The feature editor cannot read a numeric bound out of a filter condition of the form "column op value". Numbers stored as integers, decimals or invariant-culture strings all need to be understood. Conditions that are not of that shape, or whose value is not a number, should be skipped cleanly rather than throw.

The class already holds nullable `m_startSection` and `m_endSection`, so I probably need to fill them from the criteria of a DevExpress `BinaryOperator`. Nothing today pulls the column name and a numeric value out of such a condition. I will add a small static helper. It accepts only `OperandProperty` on the left and `OperandValue` on the right. It returns the property name and passes the number out through an out parameter, which starts as NaN. I use `Convert.ToDouble` with `InvariantCulture` rather than `double.TryParse`, because the boxed value may be an int, a decimal or a string. When `FormatException` or `InvalidCastException` is thrown, the helper returns null.

Edge cases that need care:
- A reversed "value op column" condition is not recognised.
- A null operand value makes `Convert.ToDouble` return 0 rather than fail, and callers probably need to look at that.

The callers that set the section fields still need wiring. Other files are being moved between the Novapoint and Beldalio namespaces alongside this.

Tests should cover:
- integer and string values, including "12.5" under a non-invariant culture
- a non-numeric string returning null
- a swapped operand order returning null